Several job test classes each carry their own private one-line helper that reads a setting's value from the app's local store. The copies are identical, and another test class that needs the same lookup would have to paste it again. Reading a stored setting should be something the shared test app offers, so every test asks it the same way, the lookup lives in one place, and changing how settings are read later means touching a single spot.

Right now this test class defines a private Setting(name) that reaches through _app.App.Store.Settings.GetSetting(name), blocks on .Result and returns SettingValue, or null when nothing is stored. The other job test class has the same body word for word. Both use it for the same kind of checks: tokens like "vsid" and "rfid", "loginTime", "emailName", and the biometric flag under SettingConstants.UseBiometricAuthentication. The duplication exists only because the shared app object has no such accessor, even though it already exposes comparable lookups such as Crew() and Code().

So I'll put a public Setting(string name) on the shared app class, next to Crew, with the same body and the same null-on-missing behaviour. Then I'll delete the private copies and have each call site use _app.Setting. I'm not changing how it works. It still blocks on .Result, and a missing setting still yields null. That matters, because the EndSession test asserts that "vsid", "rfid" and "loginTime" are null, and several others assert null for "vsid". The retry test compares "rfid" before and after a refresh, which also relies on the value being read fresh on each call, and it still is.

The change shouldn't alter any outcomes, so the test is simply that every existing assertion passes unchanged in both classes. I'll also compile to make sure no call to the removed private helper is left behind. Separately, the provider enum loses its Fly alias for Fly2C, leaving Fly2C itself and Other as they were. Any use of Fly elsewhere probably still needs a look.